The GameManager code is full of redundant casts around object creation. Almost every Instantiate call is wrapped in a (GameObject) cast or followed by "as GameObject", and at least one AddComponent call is followed by an "as" cast to the type it already names. This makes long lines harder to read, hides the real types involved, and triggers redundant-cast warnings in the IDE. I want these calls cleaned up throughout the GameManager code. Behaviour must stay exactly the same: the same prefabs spawned under the same parents, with the same names and data.

In this part of GameManager the pack slot drawing code creates its slot objects with calls like (GameObject)Instantiate(packSlotOpen, parent, false), and does the same for packSlotCountDown, packSlotUnlock and packSlotLocked. The squad setup loop adds (GameObject)Instantiate(PlayerCard) and (GameObject)Instantiate(TacticPlayerCard) to spawnedPlayerCards and spawnedTacticsCards. The pack-start path writes this.gameObject.AddComponent<AjaxRequest>() as AjaxRequest. The other partial files of GameManager follow the same pattern, some with a direct cast and some with "as GameObject".

These casts probably date from when Instantiate only returned UnityEngine.Object. Unity now has generic overloads, Instantiate<T>(T original) and Instantiate<T>(T original, Transform parent, bool worldPositionStays), that return the same type as the argument. If the prefab fields are declared as GameObject, the compiler already picks the generic overload and the result is a GameObject, so the cast does nothing. I need to check how each prefab field is declared: packSlotOpen, packSlotCountDown, packSlotUnlock, packSlotLocked, PlayerCard, TacticPlayerCard, and the fields on MenuPrefabController and MatchPrefabController. If any of them is typed as Object, dropping its cast would change the inferred type and break assignment to GameObject variables, arrays or List<GameObject>.add. In that case the cast stays, or the field's type gets fixed. AddComponent<AjaxRequest>() already returns AjaxRequest, so the trailing "as" is pure noise.

I am removing the casts rather than making them consistent, for example by turning every "as GameObject" into a direct cast. The generic overload carries the type without either form, so there is nothing to choose between. The two forms also fail differently on a wrong type: "as" quietly gives null, while a direct cast throws. Relying on the generic return type gives a compile-time check instead of either runtime behaviour, which is the better guarantee here. I am leaving the long FindChild chains alone. They are worth a separate tidy-up, but mixing that in would make this cleanup harder to review and could change which parent an object lands under.

Edge cases are mainly about overload resolution. The three-argument calls must still bind to the (original, Transform parent, bool) overload and not to a position/rotation one. Since the second argument is a Transform from FindChild or a transform property, that holds. The single-argument calls inside List.Add and array assignments need the element type to match exactly. In the level-progress branch of another partial file, templateClone is only an alias of cardClone, so I can drop it while I am there, after checking that nothing further down that block still uses it.

The same cleanup has to go through all the GameManager partial files, and probably other scripts that use the same idiom, so the codebase does not end up half converted. That covers the open-pack cards, the cash and credit bonus clones, cashFlying, packAnimObj, ballFlyingObj, the transfer cards and the shop's openPack.

Nothing at runtime should change, so the test is mainly that the project compiles without new errors and that the redundant-cast warnings for these calls go away. After that I should check by hand that each pack slot state (open, counting down, unlock, locked) still spawns the right prefab under the right CardSlots child with its packLevel and packSlot set. The squad and tactics cards should still get their "squad" and "tactics" names keyed by playerDataID, and the packstart request should still be sent.